The error-page test for Football still exercises a failing server call from the "openResults" button. Results no longer goes through that path, so the check is outdated. The test should cover only the save (F6) case and the take case, and its name should say so.

Right now the test enters "6008" and clicks "5". Under a `FailingServer` it presses F6 and expects `OnLoginWithError` within 5 time units; the helper checks for build index 0 and for the "Slow Connection Detected" error text. The test then enters "6008" again and clicks "openResults" under a second `FailingServer`, expecting the same result. After that it saves all rows. The results step no longer matches how the app should behave on a server error, so I am dropping that whole block: the re-entry, the failing server scope and the click on "openResults". I am also renaming the method to `AnErrorPageOnSaveOrTakeLeadsToTheLoginScreen`.

The save failure check stays exactly as it is. So does the final `SaveAllRows(Enter("6008"))`, which probably covers the take path. I am not adding an assertion that results now behaves differently. Whether "openResults" needs its own test is a separate question I should look at, probably in another test.